Switching between the online mode and the local debug mode (OFF_LINE, where the table runs on the local server over the pipe) means editing code and recompiling. The game mode should come from the settings file, so a developer can pick it by editing configuration, not source.

Right now `GameApplication.sGameMode` is hardcoded to `GameNativeProxy.Mode.ON_LINE`. Getting the OFF_LINE debug mode means changing that literal, which is easy to forget and easy to commit by mistake. `GameConfigs` already reads `Resources/settings.txt` into a dictionary through `LoadSettings()`. That method is private, so I'll make it public and initialise `sGameMode` by running `System.Enum.Parse` on the `game_mode` entry. Reusing the existing settings path seems better than adding a compile symbol or a second config mechanism.

There are edge cases. If `game_mode` is missing, the dictionary lookup probably throws. A value that is neither an enum name nor a number will make `Enum.Parse` throw. Either way the failure lands inside the static initialiser of `GameApplication`, so it will surface as a type-initialisation error. The settings file therefore needs a `game_mode` line, which I still need to check. I also need to check whether `Resources.Load` is safe to call at the point this class first initialises. A test should confirm that the mode follows the file.